In the fence hover text, a local flag is named `allOff` even though it is set when any controller in range is not switched off. The name says the opposite of what the flag holds, so anyone reading this status logic is misled. Rename it so the name matches the meaning, with no change to what players see.

Right now the fence's hover method loops over `FenceController.s_all` and skips controllers that are null or out of range. For each one in range it sets `hasController` and does `allOff |= !controller.IsTurnedOff()`. The flag ends up true when at least one controller in range is not turned off, which is an "any on" condition. The comment above it says the same, and the ternary relies on it: when true the fence shows `$text_fence_no_power`, otherwise `$piece_guardstone_inactive`. So the logic is right and only the name is inverted. Flipping the logic to match the name would change behaviour, so I'll rename the flag to `anyOn` and leave the comment and output alone.

The same kind of naming cleanup is happening in the `FenceController` and `TrapController` hover methods, where `hover`, `reason` and `power` become `pieceName` and `state`. Those are also pure renames. No behaviour changes. A test, if any, should pin the three outcomes: no controller in range, at least one controller in range not turned off, and every controller in range turned off.